The game is meant to ask the server whether to show ads only up to a set date. That date has already passed, so the app no longer asks the server about ad status. The cutoff should move forward so the server check runs again for the coming period.

GameDefine.ShowADTime holds a [year, month, day] triple, and its comment says the app asks the server for ad status before that date. It is set to March 1, 2020, which is in the past, so that server lookup is now always skipped. What the app does with ads once it skips the server is decided elsewhere, and I should check that. The fix is to move the date forward. I'm choosing June 1, 2027, which gives a long window before the next update is needed. Moving the check out to a config file or a server flag would be more flexible, but that is a bigger change than this one setting calls for.

The array keeps its order and its 1-based month, so code that reads it should still work. I still want to confirm that whatever builds the date from ShowADTime uses the month the same way, and whether the cutoff day itself is included or excluded. A test should pin down that the server status request goes out for any date before June 1, 2027 and does not go out on or after it.